The overhaul's in-game GUI passes its name categories to the row-drawing code as hand-typed string literals: "Consoles", "Staff", "Outsourcing", "AwardTitles", "Makers", "AwardCompanies" and "ConsoleParts". If one of these ever drifts from the category names the name database uses, that tab probably shows or edits the wrong data, or nothing, with no warning. The GUI should use the database's own category identifiers, so the names cannot fall out of step and renames stay in one place.

Right now OverhaulGUI's tab switch calls DrawRows with literal category strings for the Consoles, Staff, Outsourcing and AwardTitles tabs. DrawCompanies calls DrawRowsInner the same way for Makers, AwardCompanies and ConsoleParts. These strings probably act as keys into NameDatabase, so a typo or a rename on one side breaks the link without any error. I'm swapping each literal for a matching constant on NameDatabase: CatConsoles, CatStaff, CatOutsourcing, CatAwardTitles, CatMakers, CatAwardCompanies and CatConsoleParts. The compiler then catches a mismatch. I'm putting the constants on NameDatabase rather than in the GUI because the database owns the keys, and any other caller can share them. The same clean-up is happening in Plugin, where the BepInPlugin attribute now uses Name and Version constants instead of a literal name and "1.0.1".

The NameData arrays passed next to each category stay the same. The ConsoleParts category still goes with NameData.CpuParts, so that pairing is unchanged. Tab indices and scroll slots are untouched too. I still need to check that each Cat* constant exists and holds exactly the string used before. Otherwise saved data or config keyed by the old names would stop matching. A test should assert that each constant equals its former literal and that each GUI tab still resolves to the same database category.